The integration tests still check SDK and platform features that we are narrowing down. These are web and FridayStore orders, the login-state query with vendor logout, the push enable/disable toggle, most buttons on the SDK test panel, and the camera-permission bridge from PlatformUtil to EventCenter. The suite should cover only what the game still supports, which is IAP orders, first view, ads, voice and the IAP button on the panel. Tests tied to dropped surfaces make the suite fail or give it a false scope.

Right now the auto-login test does more than its core job. After `GameStat.IapOrderStart`, it also starts a web order and a FridayStore order through `XLSDKCall.API_FridayStore_OrderStart`. It expects a matching "Web not paid" and "FridayStore not paid" notification in the `Notified()` list. After that it queries `API_GetLoginState`, calls `GameStat.VendorLogout`, and flips push on and off. The panel test presses seven buttons, from IAP_OrderStart through Storage_Delete to LoginState, and reads `XLSDKAPIExample.LabelMsg` after each press. A theory drives `CameraPlugin.doCheckPermissionNew` by reflection for three grant states and counts entries in `EventCenter.camPermissionChangeEventList`. The same trimming runs through the other test files: the Tilemap and PlayMaker binding tests, the old CheckRes spb-copy boot path, and a few ImageWrapper and text assertions. So the need is probably one decision to shrink the supported surface, and this file is where the SDK and camera side of that lands.

I could keep the web and FridayStore calls and only loosen the expected notifications. That would still tie the suite to entry points we no longer want to vouch for. It is cleaner to drop the calls together with their expected lines. The notification list is an exact ordered sequence. If I remove the two order starts, I must also remove exactly the two "not paid" entries that sit between the IAP purchase failure and the IAP consume failure. Otherwise the Equal on the whole list breaks. The rest of the sequence stays in its current order: login data, IAP fail, consume fail, firstViewFinish, the RewardAd fail event, and the gVoice init failure.

I also drop the login-state, logout and push assertions. The final `XLSDK_Test_SetLoggedInUser("", "")` has to stay, because it resets the shared SDK state for later tests. Without the `VendorLogout` call, that reset matters even more.

In the panel test only the IAP_OrderStart press remains. Its expected label, "CSIAPPurchaseFail: IAP not paid: item=com.dradetec.sdk.app02.pay_30 payload=sample_payload", does not change. I rename the test to the singular form, SdkPanelButtonCallsTheSdkAndShowsItsAnswer, so the name matches a single button. The local `Press` helper is still worth keeping, because it pairs setting `GUILayout.pressedButton` with one `GameHost.Step`.

The camera theory goes as a whole. Each of its InlineData rows depends on `PlatformUtil.Grant.PermissionState` and `CameraPlugin.PermissionState`, so no row is worth keeping alone. When I remove it, the IME test before it has to keep its closing brace, and the class and namespace must still close correctly. I should also check whether this file still needs `BindingFlags` and the reflection imports. The IME test still reads `CurImeEnable` through `GetField` with `BindingFlags`, so those imports probably stay.

What the remaining tests should pin down is the narrowed contract. Auto-login with a test user yields the two getLoginData notifications. An unpaid IAP order and its finish produce the fail pair. FirstView, the reward ad and voice init each answer in order, while the hidden banner gives no answer. The panel's IAP button surfaces the purchase failure through LabelMsg. After the edit I need to run the whole suite, because other tests may share `EventCenter` lists or SDK test state with what I remove.